The trigger sphere on each ray prefab's "Root/Bone" has a radius of 80, which is too large for the ray's body. Touches or overlaps register well outside the visible ray, so interactions fire when they shouldn't. The trigger should be tightened to radius 50 so hits match the ray. The header notes should also record that the share panel's comment field accepts typed text.

The prefab builder in the Prefabs class makes a "body" child for each ray. Under it sits "Root" with a "Bone" that carries a SphereCollider. Its isTrigger is true and its radius is 80. The header comment describing the Ei[] prefabs documents that same value. The trigger is oversized relative to the ray, so anything using it fires too far from the ray. I'll set col.radius to 50 and update the header comment to match, so the documented layout and the built prefab agree.

I'm changing the value where the prefab is assembled rather than scaling the bone or adding an offset. That keeps the collider definition in one place and keeps the "mouth" and "ageing" bones untouched. Other code probably reads this trigger's overlaps, or perhaps assumes 80 as a distance. Those call sites need a look for hard-coded spacing that depended on the old size. While I'm in the header, I'll also note that the share panel's "comment" field is typed into, since tests drive it that way.

A test should build a ray prefab and assert that the Bone's SphereCollider is a trigger with radius 50. It should also check that a point just inside 50 triggers and one between 50 and 80 no longer does.